When the HistorianPartner system parameter is stored with trailing whitespace, for example 'T3host  ', the OData URL the system parameter repository builds from it carries that whitespace and comes out broken. Stored names and values should be read without surrounding whitespace, so the result is "https://T3host/odata/".

The repository reads each SystemParameter row by taking rdr[0] and rdr[1] through ToString(). It then hands the value to ParseHistorianPartner, which turns a host into a URL such as "https://T3host/odata/" or, when a port is supplied, "https://T3host:8080/odata/". Nothing trims the raw column text. A value padded with spaces, which is easy to get from manual SQL edits or probably from fixed-width columns, passes straight into the URL. A padded name may also fail to match "historianpartner" in lookups. I'll trim both name and value at the point of reading. That way every consumer sees clean data, and I don't have to patch only ParseHistorianPartner while other parameters stay padded.

The existing test already sets up the host T3host and checks the port variant. I'll extend it to write 'T3host  ' directly with SQL. A fresh repository should then return "https://T3host/odata/", with no port and no embedded spaces.

Separately, the TagRepository finalizer calls Dispose(true). It should call Dispose(false), because managed objects must not be touched from a finalizer.